The add-in class that declares the ShellExecute import does not build. The import takes a show-command parameter whose type is not defined anywhere in the class. The class also lacks a logger, a cooldown flag and a way to hand images to command-bar buttons as pictures. It needs to compile again and provide these pieces so the toolbar and the shell-launch code work.

The class already declares ShellExecute from shell32.dll with a ShowCommands nShowCmd parameter, but no ShowCommands type is declared next to it, so the declaration cannot compile. I'll define that enum inside the class as an int-backed set of the standard Win32 show values: SW_HIDE is 0, SW_SHOWNORMAL and SW_NORMAL are 1, and so on up to SW_FORCEMINIMIZE and SW_MAX at 11. The values must match what shell32 expects, because they are marshalled straight through as integers.

Code elsewhere in the class probably also needs a few more members. The first is a static log4net-style logger; I'll get it from LogManager under the name "Connect". The second is a bool cooldown flag that starts false. The third is a small nested wrapper that takes a System.Drawing.Image and returns it as an IPictureDisp through a static factory, with a private constructor, so buttons can get pictures. Whether the command bars accept that wrapper as a button picture still needs a look against the button code.

The other edits, such as qualifying Constants as TelbeTra.Base.Constants, are separate. A test should pin down that the class builds, that SW_SHOWNORMAL passes 1 to ShellExecute, and that a button picture created through the wrapper shows up on a button.